The guide highlight code in Guide_Thrumb sets the child copy's local scale twice in a row. The second assignment just rebuilds the same uniform vector from the x component. It is a no-op that clutters the scaling logic. Please tidy it up without changing how the highlighted copy is sized.

Right now `_obj_Child.transform.localScale` is set to `Vector3.one` times the ratio of `_obj_target`'s lossyScale.x to `_obj_parent`'s lossyScale.x. That is already uniform on all three axes, which is what the comment about keeping the copy's proportions intends. The next statement builds a new Vector3 from localScale.x three times. Since x, y and z are already equal, this changes nothing and only suggests a non-uniform case that cannot happen. I am dropping that redundant assignment and keeping the first calculation.

The two log calls stay. The "调整缩放" log now prints the same value as the one before it. That is harmless, though someone may later want to merge or reword it. Rotation and position setup after this point are unchanged. An edge case still worth a look is a zero parent lossyScale.x, which would divide by zero; that was true before and stays so. A test should confirm that the child's localScale stays uniform and equals the x-ratio for different target and parent scales.